Several methods in this module class use one- or two-letter local names: p for command reply fields, ms for a timeout, r for a serial response, Q for the query helper, and b, s and d in the formatting and type-detection code. Someone who reads or reviews this code has to trace each variable to its declaration to learn what it holds. I want these locals to have names that say what they hold, and I want small redundancies in the same code tidied. Nothing may change in behaviour, in what goes to the device or in what the user sees.

The class talks to a module over a serial driver, and most of its methods follow one pattern: send a command, get reply fields or a response object back, then parse or format the result. Init and Control both declare a string array p and pass it as an out argument to Drv.ExecCmdPara. Init reads p[0] as a version number. Control reads p[0] through p[2] as three temperatures. The polling routine keeps a deadline in ms, set to TickCount plus 280. It keeps the last GALDAVIK_Responds in r and loops until the deadline passes, cnt reaches 200, or r.Code is 1. The query listing builds a QueryItem called Q. FormatIx works with b and s, and DetectWRxxType parses the reply to "m6\r" into d. None of these names tells the reader what the value is.

I am renaming and removing two small redundancies, because the problem is readability and nothing else. The arrays become fields, since they hold parsed reply fields. The timeout becomes deadline, because the loop compares it against the current tick count. The response becomes respond, which matches the type name GALDAVIK_Responds and the Logging.LogRespond call it goes to. Q becomes queryItem. In FormatIx, b becomes magnitude because it is Math.Abs(a), and s becomes result. In DetectWRxxType, d becomes meterConstant. That name fits how the value is used: 100 or more gives WR100, 16 or less gives WR14, and anything else keeps the default. I am not renaming the QueryItem method g or the parameter a. The first is part of another type's surface, and the second is a ref parameter that callers pass by position. I am also leaving alone the cnt, rec and res locals and the unused-looking resp strings.

Two small cleanups belong with this. FormatIx casts b to double in its first comparison, but b is already a double, so the cast goes away when the variable is renamed. SafeParameterEEPROM stores the result of Drv.ExecCmd("Safe") in a local only to return it on the next line, so I will return the call directly. Both keep the same result.

The edge cases to watch come from the out parameter and the loop. Because the array is passed out, ExecCmdPara replaces the initial two-element array, so renaming it cannot change how many fields Control can index. A short reply still throws, and the existing catch still handles it. The loop must keep the same three exit conditions with the same | operators. Each condition has to name the renamed variable, and nothing in the condition may be reordered or turned into short-circuit form. The log call after the loop must still get the last response and the try count.

No other file changes. All the renamed names are locals, so nothing outside these methods can refer to them. The signatures of Init, Control, FormatIx, DetectWRxxType and SafeParameterEEPROM stay the same. The only thing to check is that the project compiles. That would catch any use of an old name I missed, such as a stray p[2] or r.Code.

A test should lock in the behaviour that is easy to break by mistake. For FormatIx, it should check the output just below and just above each threshold: 0.0021, 0.021, 0.21, 0.95 and 21. It should also check negative inputs, so that magnitude is still compared while the signed value is what gets formatted. For DetectWRxxType, it should check replies of 100, 16, something in between, and a non-numeric reply. With a fake driver, the test can also confirm that the poll loop stops on code 1, after 200 counted tries, or at the deadline. It can also check that Control sets the three temperatures from a three-field reply.